In the operations history, the context actions for repeating a payment or saving it as a template follow the wrong request state. They should appear only for operations that have actually been executed, as they do elsewhere in the app. Opening an operation from the list must also keep working after the operation form changes how it takes its starting data.

Today the cell context-action handler clears the actions unless three things hold. The respondent must be active, it must not be direct, and `RequestState` must equal `RequestsStates.Complete`. The other places that check the request state key on `RequestsStates.Executed`. These are the history status icon and the statement-operation view model's receipt flag. So this list probably hides the actions for operations that are executed, or offers them for the wrong ones. I'll switch the check to `Executed` and keep the respondent conditions as they are, so all the views agree. A test should confirm that an executed operation with an active, non-direct respondent gets actions, and that denied or in-progress operations get none.

The other part is the `OperationView` constructor. Its sixth argument is no longer a `template` string. It now takes optional initial form data, a string dictionary that `PaymentsView` passes through. This call has no such data, so it passes `null`, just like the card-operation repeat handler. Any other remaining callers that use `template:` still need checking.